On the assessment criteria page, saving a framework's threshold does not report its outcome properly. The page reads a query key that the redirects never send. Blank high or low fields are not caught as invalid. Some save paths come back with the wrong flags. Admins need reliable confirmation or an error after each update.

Right now the Index action reads `Request.QueryString["updated"]`. No `RedirectToAction` in this controller sends `updated`, while several send `Saved`, so the saved/not-saved message can never show. I'll read `Saved` instead. The default framework level controller has the same mismatch and needs the same fix.

In the "Update threshold" branch, `collection.Get("tbHigh")` and `tbLow` are compared only to null. An empty text box posts an empty string, so a blank field slips past the check. Using `String.IsNullOrEmpty` sends blanks to the `ThresholdInvalid` redirect.

The success redirect sits inside the nested block right after `Db.SaveThreshold(ts)`. The fallthrough at the end of the branch reports `Success = "false"` and has no `Saved` key. I'll drop the inner return and make the single final redirect report success with `Saved = "false"`. One catch: any path that skips the save without redirecting earlier will now also report success. I still need to check that every invalid case inside exits first.

A test should post high 4 and low 2 and see them echoed back. A second test should post a blank field and get the threshold-invalid result.